The service watchdog runs every minute, and today every run writes to the logs even when the service is healthy and nothing was done. Each successful `sc query` call is logged too, and a restart is reported twice. The result is logs full of noise that hide the entries that matter. A healthy, idle check should leave no trace in the logs. Real events (boot wait, restart, failure) should still be recorded once, in readable Portuguese rather than as a raw enum name.

At the end of each watchdog pass, the code calls Say with "Vigia: {action}" plus the reason, so a plain Healthy outcome with an empty reason is reported every minute. The restart branch also writes its own Log.Startup line, and then the final Say repeats the same outcome. The reason already carries "reiniciado" or the failure detail, so that Log.Startup line is redundant and can go. On top of that, the helper that runs sc/tool commands logs every invocation. The status probes and service queries are probably "query …" calls, so they add lines on every pass.

My approach is to treat "Healthy with empty reason" as the quiet case. If not quiet, it prints "serviço a responder" to the console only, and it skips Say, which I assume is what reaches the log. Every other outcome still goes through Say with a human message. WaitBoot gets its own sentence saying the check happens next minute. Healthy with a reason, meaning it was restarted or fixed, is prefixed "serviço a responder · ". Anything else gets "FALHA · ". In the command helper, I only skip the log when the exit code is 0 and the arguments start with "query ". Failed queries and non-query commands such as start and stop stay logged. I'd rather filter by argument than drop all info-level lines, because the mutating commands are worth keeping.

A test should pin down four things. A healthy pass with nothing done writes no log entry. A restart produces exactly one watchdog entry. A non-zero query exit is still logged. The exit code stays 1 only for Unhealthy.